Each test class that drives the game host builds its own save folder in its own way. The menu tests have a one-file helper, then write extra files by hand with File.WriteAllText. The battle tests and game tests each keep a private loop over name/JSON pairs, and each also has its own copy of the "printed in order" assertion. That is four near-identical helpers, and the failure messages differ between them. I want one shared way to start a save folder holding several game files, and one shared in-order check, so every suite seeds and asserts the same way.

Right now HostRun.NewSaveFolder takes no arguments and only creates a temp subdirectory with the prefix "game-saves-". Everything else is added test by test. In the menu tests, MenuKit.FolderWith writes a single file. When a second file is needed, Job3 and Job4 call File.WriteAllText with Path.Combine on the returned folder. BattleJobTests has a private Saves(params string[]) that loops in steps of two over name/JSON pairs. GameJobTests has a private Folder with the same loop. GameJobTests and BattleJobTests each define their own in-order assertion as well: AssertInOrder, and InOrder, which is marked internal. Their messages differ. One reports "missing after" plus the offset, the other quotes the part and says "(in order)".

The root problem is that seeding a folder is a shared need, but HostRun has no way to do it, so each suite grew its own helper. I'll give NewSaveFolder a params string[] fileAndJson and run the same pair loop there. This keeps every existing no-argument call working: the call in GameJobTests stays as it is, and so do any others that pass nothing. I prefer this to promoting MenuKit.FolderWith. That helper only takes one file, so Job3 and Job4 would still need their manual writes. Adding a separate named method next to NewSaveFolder would leave two entry points that do almost the same thing. The params form covers zero, one, or many files.

For the assertion, I'll move a single AssertInOrder into HostRun, because HostRun is already the shared entry point every suite calls. I'll keep the BattleJobTests message style, which quotes the missing part and dumps the whole output. That tells you exactly which expected string went missing, which is more useful than a character offset. Then I'll delete the local copies in GameJobTests and BattleJobTests and point their calls at HostRun.AssertInOrder. InOrder was internal, so other files may call it too. I still need to search the project for any remaining InOrder callers before removing it.

In this menu test file the work is mechanical. I remove FolderWith and switch each caller to HostRun.NewSaveFolder. Job3's challenges-plus-currency setup and Job4's currency-plus-consumables setup become single calls with two pairs. After that, nothing in the file uses File or Path, so the System.IO using goes. Job3 still builds its challenges JSON with BattleRuleTests.Cleared(4) through JsonConvert, and that stays unchanged.

There is one edge case. If someone passes an odd number of strings, the loop reads fileAndJson[i + 1] past the end and throws IndexOutOfRangeException. The old private loops had the same behaviour, so nothing new is introduced. In a test helper, a loud failure is acceptable. Files are written in argument order, and writing the same name twice would leave the last one. No current caller does that.

No new test is needed for the helpers themselves; the suites exercise them directly. What needs pinning down is that the tests keep their meaning. Job2 still sees the short-balance popup with 1000 credits and 20 gold. Job3 still shows "Laser unlocked at level 4!" with 1500 credits. Job4 still buys with 3000 credits, 60 gold and empty consumables. Job10 still claims WAVES_1. If seeding silently dropped the second file, Job3 and Job4 would fail on their currency or consumable assertions. Those two tests are the real check that multi-file seeding works.